Our test suites for menu, garage, race, result, boot, ads, localization and the rest can pass even when the game logs exceptions while a test runs. The harness collects these into `Exceptions`, but most tests never look at that list. A test counts as green as long as its explicit assertions hold, so a screen that half-breaks behind a caught or logged error goes unnoticed. Each test should also fail when anything lands in `Exceptions` during its run. Silent errors should then show up as test failures rather than surfacing later on devices.

The test classes derive from shared bases such as `GameTest`, `MenuTest` and `RaceTest`, which expose an `Exceptions` collection. Almost no test asserts on it. The one existing check is in the boot test, and it is narrow: `Assert.DoesNotContain(Exceptions, e => e.StartsWith(Scenes.First + ":"))` only guards exceptions coming from the first scene. Some race and result tests also call `AssertNoErrors()`. Which log types that helper covers still needs a look, but it is clearly not a check over the whole `Exceptions` list. So an exception thrown in a menu handler, a garage purchase or a TSV download callback does not fail the test that triggers it.

The simplest fix that makes the intent visible is to end every `[Fact]` in `MenuTests` and its sibling files with `Assert.Empty(Exceptions)`. A teardown hook in the base class would be the obvious alternative, and I'm choosing per-test assertions over it. xUnit reports failures thrown from `Dispose` poorly. A per-test assertion also shows the full list of exception messages at the exact test that produced them. In `BootTests` the scene-prefixed filter becomes the general empty check, placed at the end. Where `AssertNoErrors()` already exists I keep it and add the new assertion after it.

The assertion has to go last. It then also covers whatever happens during the final `StepUntil` or `PressBack`, for example the scene switch to "loader_scene". In the RaceTests case with a `try/finally` that resets `Input.acceleration`, it goes after the `finally`. The `GUI.pressed.Clear()` cleanup in the last menu test also has to come before it. Some tests may start failing because real errors were being swallowed. The boot test in `BootTests` also needs its `GetMaxDeilyRewards().Length` expectation corrected to 14. Every test should pin down that a normal flow produces no exceptions at all.